The API initializer's setup code casts plain null values to types like string, TimeZoneId and List<ContextKeyDTO> when it passes constructor arguments and calls Create. The casts add noise without changing behaviour. I want them dropped so the setup reads cleanly, with no change in what gets built.

The initializer builds a set of ConstructorArgument entries. Several of them carry nulls that are cast to a type, such as aDataLanguage, aUserAppLanguagePref, aTimeZoneId and aSourceConnectionName. Later it calls Create with filterList, a null, and a null cast to List<ContextKeyDTO>. A cast on a null literal only matters when the compiler needs it to pick an overload. Otherwise it is clutter, and it repeats parameter types that can drift from the real signature. I plan to pass bare null in each spot.

The risk is overload resolution. If ConstructorArgument has more than one two-argument constructor, for example one taking an object value and one taking a callback delegate, a bare null could become ambiguous or bind to the wrong constructor. The same holds for Create if it has overloads that differ only in that last parameter. I still need to check both signatures before I rely on this. A build that compiles cleanly is the main check. A test should confirm that the created sample and the resolved session still get null for these values, and that SaveChanges behaves as before.